The desktop app launches its bundled Node server listening on every network interface on port 4173. Other machines on the network can therefore reach the local workspace. The server should listen only on the local machine, and the desktop tests should check that it does.

DesktopProgram starts the Node server with the environment variables HOST=0.0.0.0 and PORT=4173. That binds it on all interfaces, even though the desktop shell only talks to it locally. The fix is to pass 127.0.0.1 as HOST. The alternatives would be a firewall rule or filtering requests inside the server, but changing the bind address is the smallest change. The health check probably already targets a loopback address, but I still need to confirm that. While I'm here, the health probe's `await GetResponseAsync()` becomes `Task.Run` around the synchronous `GetResponse`. That is probably so the 1200 ms `request.Timeout`, which only applies to synchronous calls, actually takes effect.

In DesktopProgramTests, once the workspace is up and healthy, I'll list the active TCP listeners through IPGlobalProperties. Every listener on port 4173 has to have a loopback address. One gap remains: `Assert.All` passes on an empty set. The earlier `Healthy()` check is what shows that something is actually listening.